Room loads that cutscenes and scripted events trigger are treated exactly like ordinary room changes. Events such as returning from the dungeon, the mines date, the fountain, the steam-vent travel and the penceller reload all set up party positions, followers and follow-up coroutines themselves. The loader needs to know when a load is event-driven, so it can handle it in a way that suits scripted sequences.

Every one of these event coroutines calls Room.LoadRoom with only the room id. Then it either yields a frame and reads the new room's eventPointers, or it repositions the party directly, as in Party.SetPosition(poss) after reloading WildEastMain. It may also start a follow-up coroutine through Main.inEvent. The loader has no way to tell these scripted calls from a player walking through an exit. Whatever default handling a normal load applies probably runs here too, and the events then fight it or have to undo it. I'll make LoadRoom take an explicit boolean and pass true at each scripted call site, including the vent travel in CommonEvents and the same-room reload via Room.current.id.

Inferring this from Main.inEvent inside LoadRoom is tempting, but it isn't reliable. Some callers assign Main.inEvent only after the load, for example the fountain-to-closet and lake-fall transitions. A flag at the call site says what the caller intends. I still need to check the rest of the project for LoadRoom callers, and make sure doors and ordinary transitions keep the default behaviour. A test should load the same room once through a normal transition and once through an event. It should confirm that the event path keeps the positions and followers the coroutine sets, and that the normal path is unchanged.